If the Execute button's handler starts a second run while an earlier one is still going, the two runs interfere through the shared cancellation token source. When the earlier run finishes, it can dispose and clear the newer run's source. Cancel then stops working for the run still moving Z, and that run may hit a disposed token. Each run should own its cancellation and clean up only its own.

Today btnExecute_Click assigns a new source to the CancellationTokenSource property and reads that property again everywhere: when it registers the callback that aborts the Z movement, when it passes the token to mt.Execute and PerformAction, and when it starts the background work. Its finally block disposes whatever the property holds and sets it to null. Because the handler is async void, a second click can replace the property while the first run is still awaiting. The lambdas that read the property late may then pick up the wrong source, or null. The first run's finally also disposes the second run's source and clears the property. After that, btnCancel_Click finds null and does nothing while the motor is still moving.

I capture the new source in a local and use that local for the registration and for every token passed down. In finally, I clear the property only if it still refers to this run's source, and I always dispose the local. Disabling the button during a run might avoid the overlap, but it would not fix the ownership bug, and the same pattern is being applied to the focus handlers elsewhere. A test should overlap two runs, let the first finish, and check two things: the property still points to the second source, and Cancel still aborts the second run.